There is a one-line private wrapper, frmMessageBoxError, whose only job is to show an error box, and it is called from exactly one place. It adds indirection without adding value. The error dialog should be shown directly at the failure site, with the message, caption and icon the user sees staying exactly as they are.

Right now, when a channel fails to enter end adjustment, the method formats ChlFailedEnterEndAdjustment with the channel, sends the tip to _logInfo as Leaver.Error, and then calls the private static frmMessageBoxError. That helper does one thing: it calls NWControl.frmMessageBox.Show with the text, Common.Resource.Resource.error as the caption, MessageBoxButtons.OK and MessageBoxIcon.Error. The failure path then returns false. The helper has only this one caller, so I will inline the call and delete the helper. It is part of a broader tidy-up of thin wrappers. Elsewhere, the duplicated Try bodies are being folded into a shared CaliFunction.Run.

I am not adding a shared dialog helper, because nothing else here needs one. The arguments stay identical, so the dialog does not change and the method still returns false on this path. Before deleting the helper I should search the class to be sure it has no other caller; a build would catch any I miss. There is no logic to test. A quick manual check that the error box still appears with the same caption and icon is enough.